When a key group is collapsed or its electronic keys are removed in Normal mode, the wrong number of rows can be taken out of the visible list. This happens when the base list and the displayed list do not line up. The count of electronic keys under a group should come from the list the rows are actually removed from, so that neighbouring groups stay intact.

Today the code counts the electronic keys after a group by scanning m_baseList. It starts at keyGroupIndex + 1 and stops at the first row that is not an ElectronicKey. In Normal mode it then removes that many rows from Entities at the group's index. The comment says both lists must line up, and that is the weak point. If Entities is filtered or ordered differently from m_baseList, the index and the count describe different rows. The loop then runs against the wrong collection, can over- or under-count, and may remove rows belonging to the next group.

I'll pick the collection to scan from m_dataMode: Entities in Normal mode and m_baseList otherwise. That way the count comes from the same list that gets modified. The other modes keep their current behaviour, and the comment should now say the counting happens in Entities. I could rewrite each mode's branch separately, but one scanList variable keeps a single loop. A test should build Entities that differ from m_baseList, use a group at the end of the list, and check that only that group's electronic keys are removed.